The diagnostics page tests the block mode with bare numbers (8 and 128). The same values are already named where the page writes the mode, so readers must check by hand that the numbers match. We want the mode checks to read in terms of Auto and Out Of Service and the write-cycle display to lose its noise. What the page shows and does must not change.

The mode display tests blockMode against 8 and then against 128, and the toggle handler tests _blockMode against 8. The same handler already requests modes with cuiBlockModeOOS. So the page both writes and reads the mode, but the read side uses raw literals. I'll make the tests use cuiBlockModeAuto and cuiBlockModeOOS. Probably cuiBlockModeAuto is what the Auto request already passes. I'll confirm that the two constants hold 8 and 128. A different value would silently change behaviour. Other modules in this cleanup are moving to named mode values too.

The order and independence of the two checks must stay the same. A byte of 136 still ends on "Out Of Service". A byte with neither bit leaves the old text. An initial 0 still makes the toggle request Auto. The (UInt32) cast on the write-cycle count looks redundant. I need to check that newValue is already UInt32, or the text could change. Tests should pin down the text for 8, 128, 136 and 0, the toggle request from 0 and from Auto, and 1234567 showing as "1234567".